The credits test drives the camera at a speedMultiplier of 180, far quicker than the pace we want to pin down. It should run at 90 and still confirm the whole sequence: wait, pitch to face straight down, three rolls, then StartMenu loads.

Today the test sets waitTime to 0.2 and speedMultiplier to 180. It checks that the camera still faces forward at 0.15 seconds and faces down 0.65 seconds later with no level loaded. After another 2.6 seconds it expects StartMenu loaded and the camera still facing down after three rolls of roughly 89 to 90 degrees. If speedMultiplier scales angular speed, as it probably does, halving it to 90 roughly doubles the time for the pitch and for the rolls. The old checkpoints would then fire mid-motion and fail.

I'll keep the assertions and tolerances as they are and only move the checkpoints. The early check at 0.15 seconds is still before waitTime runs out, so it stays. The pitch check moves to 1.15 seconds later and the load check to 4.2 seconds later. These windows leave slack at the slower speed so frame stepping doesn't make the result flaky. The test should still pin down that no level loads before the rolls finish.